The method that launches the Java builder copies `fortranFilesPath` into a local, `fortranFilesDirectory`, that adds nothing and is used only once. I want that needless local gone so the argument string reads directly from its source. The command line passed to the builder must stay exactly the same.

Right now the code splits `hofFilename` into a bare file name and its directory. It then assigns `fortranFilesPath` to a local named `fortranFilesDirectory` and passes that local as the fourth placeholder when it builds `javaArguments`. The local is a plain copy with no transformation, so it only adds a name and a line to read past. I'll drop the local and pass `fortranFilesPath` straight into the `string.Format` call.

I'm keeping `hofFilenameNoPath`, `hofPath` and `indicator`. The first two compute something, and `indicator` gives the bare "1" a name. The quoting and placeholder order don't change, so `RunJavaEXE` gets an identical string. A test, if one is wanted, should assert that the formatted arguments still put the Fortran path fourth in quotes and end with the indicator. This is part of a wider tidy-up that also removes an unused field and a redundant cast elsewhere.